The overloads that accept a simple policy mapper (XML validation, CAdES validate-all and single-signature validation, and the CAdES policy mapper setter) wrap it and then explicitly cast the wrapper to the per-signature interface before forwarding. The casts add noise and hide which overload is really being chosen. Clean them up with no change in behavior.

Today each convenience overload, such as Validate(IXmlPolicyMapper, ...), builds an XmlPolicyMapperBySignatureFromSimpleMapper (or, on the CAdES side, a CadesPolicyMapperBySignerInfoFromSimpleMapper or CadesStaticPolicyMapper) and casts it to IXmlPolicyMapperBySignature or ICadesPolicyMapperBySignerInfo before calling the sibling overload. The cast exists only to steer overload resolution. If the wrapper types implement only the per-signature interface, the compiler already picks the per-signature overload, and the cast is redundant. I will drop the casts wherever this pattern appears and leave the arguments and the order of calls as they are.

The real risk is recursion. If any wrapper also implemented the simple interface, IXmlPolicyMapper or ICadesPolicyMapper, the call without the cast would be ambiguous or could bind back to the same overload and recurse forever. So I need to confirm each wrapper's interface list before I remove anything. The same check applies to CadesStaticPolicyMapper in the internal ValidateSignature path. A test should call each simple-mapper overload and assert that it returns the same results as passing the wrapped mapper directly, which pins down the binding.